In MainForm_NoSim and MainForm, the field holding the XML loading task is named just `t`, and in MainForm the plan timer and its handler are named `m` and `t_Tick`. These names say nothing about their purpose and are easy to mix up. Rename them so their roles are clear, with no change in behaviour.

In MainForm_NoSim, `t` is a cold Task wrapping XmlHandler.InitializeAsync().Wait(). Only the three-argument constructor starts it, and ChatClient_OnConnected awaits it before joining the channel. MainForm has the same field and also a local Timer `m` whose Tick handler is `t_Tick`. With two things both named t, `t_Tick` looks like it belongs to the task. I'll rename the field to `xmlTask` in both forms, and the timer and its handler to `planTimer` and `PlanTimer_Tick`. Each name then says what it does.

This is a rename only. The task stays cold, it is started in the same constructors, and it is awaited in the same place, so the parameterless-constructor case still never completes. The tests reach the field by name through reflection (Ui.Get<Task>(form, "t")), so that string has to become "xmlTask". It would fail at runtime, not at compile time. A search for other string lookups of "t" or "t_Tick", such as in designer files, is still needed. The existing test waiting for runways.xml to load should pass unchanged apart from the name.